On Mono, copying a study record on the Study screen and pasting it while the grid's blank new-record row is current goes wrong. Just making that row current seems to add an empty study record, so the paste leaves a stray blank record. Paste should add exactly one copy of the record with its cause links and nothing else, the same as on Windows.

Today ControlStudyGrid's OnUserAddedRow treats every UserAddedRow event as the user starting a new record. It sets mblnAddingRow and raises the study update that creates the record. It relies on intRow to find the row above the fresh new-record row. On Windows that event comes only once the user begins editing the new-record row. Mono probably raises it as soon as that row becomes current. Then setting CurrentCell to the new-record row before a paste creates a record of its own, and the paste lands beside an extra empty one. I'd rather not clean up the blank record afterwards or watch current-cell changes. Instead I'll make the Mono path match the Windows timing. On Mono, OnUserAddedRow returns early unless a flag says the call comes from OnCellBeginEdit. OnCellBeginEdit raises the event itself for the new-record row, but only when editing isn't already cancelled, so a cancelled edit still adds nothing.

One subtlety is intRow. In the normal event, e.Row is the new-record row appended below the edited row. From OnCellBeginEdit, though, the row being edited is the new-record row itself, so I set intRow to e.RowIndex afterwards. The test copies grid row 0 of a one-record study and makes row 1 (the new-record row) current before pasting. It then checks for two study records, two cause links, three grid rows, one cause on the pasted row and no screen errors.